Enum aliases are being added, for example a second member name that shares the value of an existing member. Since then, ToDescription can return the alias's bare name instead of the [Description] text or the canonical name. It should keep returning the same label whichever alias holds the value.

Right now ToDescription calls Enum.GetName and reads the [Description] attribute from the field with that name. When several members share one value, GetName does not say which name it returns. The conversion enum now has None = Raw and ZeroCenter = ZeroCentered, and UtilityType gains several aliases. So Raw could come back as "None", because the lookup lands on the alias field, which has no attribute. Display text would then depend on a runtime detail. Adding descriptions to every alias would be fragile and would not cover enums that have no attributes at all.

Instead, I'll gather every public static field whose value equals the argument. If any of them carries a DescriptionAttribute, that text wins. Otherwise I fall back to the first field returned, which is probably declaration order in practice. If no field matches, as with combined flags, I still return value.ToString(). Tests should check that the None alias on the conversion enum describes as "Raw". They should also check that an attribute-less alias such as UtilityType.PartWorth yields "Aggregate", and that an undefined value falls back to ToString.